In the study list, the grid's visible columns don't fill its width. The hidden columns the grid adds itself still get a share of the space, and the last-column fill can land on a hidden column. The shown columns should together span exactly the grid's client width.

The width routine runs in two passes over Cols. The first sums the absolute widths and the relative weights. A column without WrappedDataGridColumn data counts as weight 1. The second assigns widths, and the last column, index Cols.Count - 1, takes the remainder. Hidden columns, such as the essential ones the grid adds, are counted in both passes. So they take weight and width, and if the final column is hidden, the leftover space goes to it and leaves a gap.

I'll skip invisible columns in both loops. Before the loops I'll find the last visible column by walking back from the end, and give the remainder to it instead of to the physical last column. The walk stops at index 0, so if no column is visible, column 0 counts as "last" but is skipped anyway. The test should check that the sum of the visible columns' widths equals grid.ClientSize.Width in the study list after it loads.